The search-column modes for lookup screens are now a smaller, clearer set. The user-lookup search in this inventory screen still uses an old mode name, so it needs to move to the new set. Searching by user name should keep matching on the exact value entered, as it does now, while the screen builds cleanly against the updated search API.

Right now the user lookup builds its SearchColumnInfo list with USERNAME set as the only searchable column, using SearchMode.Equal, which asks for an exact match. The search modes are being reorganised around what kind of input a column takes. Elsewhere, Exact on the barcode column becomes Number, StartWith on account numbers becomes NumberBeginning, and Contains and the inexact modes become Text or TextArEn. Equal means the same thing as Exact, so the closest new mode is Number. I choose that over Text because Text would probably loosen the lookup to partial matches, which would change which users show up. I still need to check that Number does a plain equality comparison on a string column like USERNAME and does not try to parse the value as a number. If it does parse, names that are not numeric would break, and that would be the edge case to guard against.

While I'm in the imports, the RENVAREX.Silverlight.Lang using looks unused, so I'll drop it and let the compiler confirm nothing in the file needs it. Any other screen still using Equal will need the same change. A test should open the user lookup, enter an exact user name, and get only that user back. A partial name should return nothing.